The tutorial quest scripts identify items by bare numeric IDs such as 1010068, 1030299 and 1050195, both where pickup items are placed and where the code looks items up again. Nobody can tell what an item is without checking the master data, and the comments near these IDs have already drifted from the real items. We want each tutorial item referred to by a readable, shared name. The behaviour must not change: same items, same counts, same positions and lookups. That way the scripts are easier to review and a typo in an ID is harder to miss.

This tutorial script builds a list of QuestFixedItemModel entries on stageStart.tile_list[0], each with an ItemPair made from a literal ID and a count. It also sets itempairSatsumaimo and itempairYashinomi from literals. In two places it finds the item again with a `Where` on `itempair.item_id == 1010068`: once to save and restore its pickup flag while items are enabled or disabled, and once in the scene where that item stays blocked until the player is within 5 units. The report list near the end repeats 1050195 with a count of 5. So the same numbers show up in several places, and each must match exactly.

The trouble is that the numbers say nothing. In the tutorial file next to this one, a comment called 1030327 a water flask and 2010306 a raccoon backpack. Once the IDs get names, those items come out as straw and hemp, so the comments were misleading. A shared set of names on Const (Kinomarubou, Tsukaisuteligher, Oretaita, Kinoeda, Wara, Satsumaimo, Tokudaiyashinomi) gives both tutorial files one source. Then a placement and a later lookup cannot quietly use different values. I prefer that over adding better comments next to each literal, because comments are exactly what went stale. A local constant block per file would also just split the names up again. The sibling file is getting the same treatment: its item IDs, the boar model ID, the start flag, and the jitter settings that are now expressed through enums.

The main risk is a wrong value. Each constant has to equal the literal it replaces, or items will spawn as something else and the `FirstOrDefault` lookups will come back null. The flag-caching code handles null, but `choice.isPickupReady = false` does not, so a mismatch there would crash. The constants also need a type that compares cleanly with `item_id` and that ItemPair accepts. I need to check that Const exists and how it declares these values.

Some things stay as they are. The comments here still say "id 1010068" and "id 1050195", and the values are the same, so they remain true. I could reword them to use the names later. The local variable `satsumaimo` actually holds the Kinomarubou item, while the sweet potato is 1050195. The new names make that mismatch easier to see, but renaming it is outside this change.

A test should check that every constant equals its old literal. It should also build the tutorial item list and confirm the IDs, counts and positions are unchanged, and that the Kinomarubou lookup finds the item placed at (-10, 0, 17). The report list should still contain Satsumaimo with a count of 5.